During startup, the cloud analytics sender is registered with an empty address, so analytics events have nowhere real to go. It should use the address the game is configured with, so that cloud analytics data actually reaches its endpoint whenever the feature is on.

Today `SetupCloudAnalytics` calls `JellyServiceLocator.RegisterCloudAnalyticsSender(string.Empty)`. After that it takes `JellyServiceLocator.CloudAnalytics` and sets `IsFeatureOn` from `preloginData.CloudAnalyticsOn`. So the feature can be switched on while the sender still has a blank target. The address belongs in game configuration, and `JellyServiceLocator.GameConfig.CloudAnalyticsAddress` is the natural source, so I'll pass that in. I won't hardcode a value here. I need to check that `GameConfig` is already populated when `SetupCloudAnalytics` runs. If the config value can be missing or empty, the sender behaves as it does now, and that is worth confirming.

While in this file I'm also dropping the unused `NavigationNode` using and the `NavigationNodeExtentions` alias. Other files are getting namespace fixes of the same kind. A test should pin down that the registered sender gets the configured address, not an empty string.